When a database context fails to migrate, CrateContext builds a fresh context to delete and re-migrate the database, but the failed context is never disposed. That leaks its connection and resources, and the open handle may interfere with deleting the database. The failed context should be released before the reset.

Today CrateContext creates an AppDatabaseContext through Activator.CreateInstance inside the try and calls Database.Migrate. If anything throws, the catch declares a second local, creates a new context, calls EnsureDeleted and Migrate, and returns that one. The first instance is scoped to the try block, so the catch has no way to reach it, and it is simply abandoned without Dispose. The existing comment in the catch already admits this. With SQLite, a context left open probably keeps a handle on the file while EnsureDeleted tries to remove it.

I'll hoist one variable above the try, initialise it to null, assign it inside, and in the catch call db?.Dispose() before reassigning it. The null-conditional covers the case where CreateInstance itself throws and nothing was assigned. I'll also rewrite the comment. The same pattern exists in the other context helpers, so they need the same change. A test could force a migration failure and then check that the reset succeeds and returns a usable context.